Importing a version 1 timing plan (the file that starts with "IKN,1") fails when any hole it names is not already in the project. The import stops with a missing-resource error. Designers sometimes lay out holes in another tool and want to bring in the holes and their delays in one step. A plan line gives hole ID, detonator ID, delay and logger. It should also be able to give the collar X, Y, Z and the hole length for a hole that does not exist yet, so the import creates that hole instead of refusing the file. Holes already in the project should import exactly as they do today.

The importer today checks the header and then splits each remaining line on commas. It needs at least four fields: hole ID, detonator ID, an invariant-culture delay and an integer logger. It stores each as a hole-ID/SPEBSInit pair, with the logger number lowered by one into Encoder. It then lists every distinct hole ID that project.FindHoleByID cannot find, and if there are any it throws MissingResourceException. The per-hole loop later skips holes it cannot find. So a plan that refers to new holes has no path forward at all.

I'll let a line carry four optional trailing fields: collar X, Y, Z and length. Those fields must come as all four or none. I parse everything after field four as invariant-culture doubles, mapping failures to NaN. If any extras are present and there are not exactly four, or any is NaN, I reject the line with the existing "Line not understood" message. I don't want a partial collar silently ignored. I collect the valid ones in a case-insensitive dictionary keyed by hole ID, matching the OrdinalIgnoreCase grouping used later. If a hole appears on several lines with a collar, the last collar wins.

The missing check then excludes IDs that have a collar, so only holes that are truly unknown still raise MissingResourceException. In the grouping loop, when FindHoleByID returns null and a collar exists, I create the hole with SPHole.AddHole. The toe is placed straight below the collar at Z minus length, which treats the holes as vertical, since the line gives no angle. I then set HoleID to the plan's ID. An existing hole always takes priority over the file's collar, so coordinates in the file never move a hole already in the project. T3DVector lives in Galmevo.EVLibrary, so that namespace has to be imported. I still need to check whether AddHole registers anything the later MarkForEditUndo call on the new hole conflicts with.

Tests should cover several cases. A plan naming an existing hole with no extras should behave as before. A new hole with four numbers should be created with the right collar, a toe at Z minus length, the given ID, and its detonator. An unknown hole without a collar should still raise MissingResourceException listing it. A line with two extra fields, or with a non-numeric coordinate, should be rejected. A collar given for an existing hole should leave that hole's position unchanged.